Several informational and error dialogs in the main form are shown through a roundabout expression: the result of MessageBox.Show is cast to int and turned into a culture-formatted string, and that string is then thrown away. This covers the "RECONS database not found" error, the update connection failure, and the Google Sky save confirmations. The dialogs should behave exactly as they do now, but the calls should read as plain, intent-revealing dialog calls, so maintainers aren't left wondering whether the returned value matters.

Right now each of these call sites shows the dialog, casts the returned DialogResult to int, calls ToString(cul) on it, and drops the string. All of these dialogs use MessageBoxButtons.OK only, so the result is always the same OK value and nothing reads it. The conversion adds nothing. It only makes a simple statement look as if it produces something, and it ties these lines to the `cul` culture object for no reason. The cause is just a mechanical pattern applied to every dialog, whether or not its result is used.

The fix is to call MessageBox.Show directly as a statement and keep the same text, caption, buttons, icon and default button at each site. I'm not adding a helper wrapper for dialogs. That would spread beyond these spots and change more than is needed. I also won't store the result, because with an OK-only dialog there is nothing to branch on. The control flow around the calls stays as it is. In the update error path, labupdate is still set to "Failed" first, then panupdate is hidden, and then the method returns "". In the KML path, savedRow is restored and getdata runs before the "saved for all stars" message. After that, the progress bar is hidden and its width is reset to 0.

`cul` is probably still used for number formatting elsewhere in the file, so it stays. Other dialogs in the project may follow the same pattern, and they are worth checking separately. Any test or manual check should confirm that each dialog still appears with identical text, caption and icon, that the failure path still shows "Failed" and returns an empty string, and that the KML export still resets the progress bar afterwards.